The engine-test world covers less than the game does in three places. A nemesis who becomes revealed near a user shows up in the nemeses UI, but the camera never introduces them. The Launcher has no secondary use. The tutorial dialog is only a plain text box, not the controls movie with sound whose return leads on to the objectives. The tests should prove all three. A nearby nemesis gets a short camera introduction while the user can still move. The launcher lobs a grenade that stops where it lands, counts down and then bursts to hurt nearby enemies. The tutorial plays its movie.

Today the world tests check the boss arena's completion animation and the tutorial flow. For the tutorial dialog they only check that tutorialDialog is showing after 180 frames and that TutorialReturn can be clicked. That dialog is built as a generic DialogUI with a text line. When a nemesis is revealed, AIPlayer calls nemesesUI.Reveal and stops there. The camera rig does get a NemesisIntroduction component, but no reference to it is kept, so nothing can start it. The Launcher's content sets no weaponSecondary at all.

For the nemesis, the rig should hold the component the same way it holds bossIntro, and the reveal path should call StartIntroduction on it. I'm hooking the reveal branch and not the UI because it is the single place where a nemesis first becomes known. The test moves the user to 3 units from the nemesis in the level we travel to. After a few frames it expects IsInCutscene to be true while canMove also stays true, because the introduction must not freeze the player. After another 120 frames it expects the cutscene to have ended. The 120 depends on the cutscene animator's length, so that probably needs a check.

The grenade lob reuses the Shooter and Bullet helpers. The projectile stops on impact instead of exploding or being destroyed, and a TimedActivator with a one-second countdown takes over from there. Area damage is carried on the lob's damageProperties. The edge case is a grenade that lands on nothing: it should still burst at the end of its flight. The test equips the Launcher, places a mutant at (4,0,3) from the user, waits for the camera to settle, aims, and presses mouse button 1 for two frames. It then finds the TimedActivator. After 40 frames the grenade's velocity should be zero and the mutant should be at full health, which proves the grenade holds and counts down instead of bursting on contact. After 80 more frames the mutant's health ratio should be below 1 and the grenade object should be inactive.

For the tutorial, IngameUIScene builds the dialog through a content helper that returns a MovieDialogUI with a RawImage and an AudioSource. The test casts the dialog and asserts that the movie is playing, that the audio is playing, and that the image's texture is the movie itself. Because return now opens the objectives, the test also has to click ObjectivesReturn before it can go on to the plant.